The hour-package balance calculation converts each stored package balance with an explicit integer cast wherever it reads one, both for the current month and for the previous month's carried balance. These casts add noise, and if the types ever diverge they could silently drop part of a balance. The balance should be taken exactly as stored, with no change in how carry-over caps apply.

In three places the code reads `Balance` from an hour-package entry through `(int)`: once for `hourPackageLastMonth` in the first calculation, and twice in the later per-month routine, for `value` and for `hourPackageLastMonth`. The result then feeds the quarter and month pass caps, `HourPackageMaxQuarterPass` and `HourPackageMaxMonthPass`, which apply in January, May and September. If `Balance` already has the same type as these locals, the cast does nothing and is only clutter. If it does not, the cast truncates toward zero, so a fractional negative balance would lose its fraction, and that would not be obvious to a reader. The same kind of cleanup removes the `(bool)` around `SharedUtils.GetBool` in another part of the codebase, so I am treating this as removing redundant conversions.

I will drop the casts and assign the balance directly, leaving the capping logic alone. Before I do, I need to check the declared types of `Balance`, `hourPackageLastMonth` and `value`. If they do not line up, the direct assignment either fails to compile or changes the arithmetic, and in that case the variables need a deliberate type choice. A test should pin down the carried values for positive, negative and zero balances in a cap month and in an ordinary month.